Several actions in the file tree window misbehave. The two "use the selected cell's value" actions, the menu item that appends it and the one that replaces the name with it, crash when no tree node is selected, no grid cell is selected, or the selected cell is empty. Finishing a rename without an extension often fails to restore it. Choosing the invert option flips the checks again when the user moves to another option, which undoes the inversion. The wanted outcome is that these cases do nothing harmful, renames keep the file's real extension, and invert applies once per selection.

Both cell-value handlers, the anonymous `menuItem.Click` delegate and `OnUseCellValueClick`, read `treeView.SelectedNode.Text` and `previewGrid.SelectedCells[0].Value.ToString()` without checking anything. With no selected node, an empty selection, or a null cell value, one of those reads throws. I will return early when any of the three is missing. That is simpler than disabling the menu items, because the menu item and the button would then have to track selection state. Returning early also matches what the user expects: there is nothing to apply, so nothing happens.

The edit handler restores a dropped extension from `Path.GetExtension(e.Node.Name)`. The copy code sets `node.Name` only when the copy needed a different name, so for most nodes Name probably holds nothing useful and the extension is lost. Each node's `Tag` is a `NodeTag` with a `FilePath`, and that path is the reliable source of the real extension. I will switch to it and cast the tag directly. I still need to check that every node that can reach this handler carries a `NodeTag`. The comment on the copy code says OnEdited reads the extension from Name, so I will drop that sentence and keep only the part about when Name is set. I will leave Name itself alone, since other code may depend on it.

`ToggleStateChanged` on `invertRadio` fires both when the option turns on and when it turns off. Because the handler calls `InvertChecks` every time, moving to another radio option inverts the checks a second time. Using the `StateChangedEventArgs` overload and acting only when `ToggleState.On` is reached fixes this and leaves the other options unchanged.

Tests should pin down five things:
- Both cell actions do nothing when there is no selected node, no selected cell, or a null cell value.
- Renaming "report.txt" to "summary" yields "summary.txt" even when Name is unset.
- An edit that keeps an explicit extension is left untouched.
- Selecting invert flips the checks once.
- Switching from invert to another option does not flip them back.